The tournament test suite has no coverage for two player-facing flows. The first is a returning player who has played five games and spends all their magic during a round. After that round's results, they should get the welcome gift, and the rate-us prompt should come right after it. Claiming the gift should leave them with a magic balance of two. The second is that winning a round should raise the player's level by exactly one. Without tests, either flow could regress unnoticed, so both should be pinned down as end-to-end scenarios.

The suite already has the pieces to drive the game from the outside. AsReturningPlayer sets up the profile, and publishing a ResetStack with TournamentMetaScreen starts the meta flow. The suite also records opened screens in a list and offers Tap, WaitFor, Balance, EndRound and PlayRound helpers. Engine.RunUntil advances time until a condition holds. What is missing is a scenario that chains these into the sequence of modals after a round ends, plus a simple level check.

For the gift scenario, I need the stats to report five played games before the flow starts. I can hook the StickyChannel.ProviderRequestAsync event for StatsManager and call SetNumPlayedGames(5) there. Then I wait until TournamentRoundScreen has opened and GameStartScreen is the most recent screen.

Next I tap the magic button repeatedly until the balance hits zero. I cap the loop at ten taps so it cannot spin forever. I assert the balance is zero, then wait for the alert_icon_slot Default row to show up in the UiInspector description, which shows the gift offer is on the board. I clear the opened list just before ending the round through the current user match, so the later order assertion only sees what happens after the results.

After the round I wait for WelcomeGiftModal and tap its ClaimButton, then wait for RateUs. I assert that magic is 2 and that the first three screens are GameResultsScreen, WelcomeGiftScreen and RateUsScreen. MagicShopScreen is filtered out first because it may appear along the way, and I want the ordering check to be strict without being brittle.

The level test is short. I read GetLevel(false) from the local player of the current user match, play a round with 12 to 7, which is probably a win, and assert the level went up by exactly one. No production code changes are involved. If either scenario fails, that points to a real flow problem to look into separately.